The entity-connectivity tool links belts to the wrong nodes. Belt neighbour fields (output and the back, left and right inputs) now hold entity ids, as the updated belt expectations show (output 12, back input 10). The tool still treats them as belt ids and converts them again. Belt edges should connect each belt to its actual neighbouring entities.

When building adjacency, each belt's self is b.entityId. The tool then passes outputId, backInputId, leftInputId and rightInputId through BeltEntity, which treats the value as an index into ct.beltPool and returns that slot's entityId. It returns 0 when the value is not above 0 or not below beltPool.Length. That was right while these fields were belt ids. Now that they are probably entity ids, the lookup lands on an unrelated belt, or gives 0 once the id reaches beltPool.Length. The graph, which is keyed by entity id, ends up with wrong or missing edges. The fix is to pass the four fields straight to Link, since they already match the graph's keys. BeltEntity then loses its callers here, so I delete it, after checking that nothing else calls it.

One edge case changes. BeltEntity used to turn zero, negative and out-of-range values into 0 before they reached Link. After this change those raw values go straight in, so I need to check that Link, or the code that reads the graph, ignores 0 as "no neighbour" and does not add edges for it. A test should build belts whose entity ids differ from their belt ids. It should then assert that a belt's edges reach its downstream and feeder entities, with no edges for empty input slots.